Each platform test suite (DeliveryMuch, UberEats, UaiRango, iFood) talks to the platform stubs in its own way. Some pass raw JSON strings through the older `ApiPlataforma` helpers, and iFood has its own local stub function. Recorded calls are looked up and grid rows are marked with differing helper signatures. This makes the suites harder to read side by side and lets them drift apart.

The DeliveryMuch tests should use the same shared way as the other suites to:
- seed and query stubs,
- read the recorded HTTP calls,
- pick an order row in the grid.

Every scenario must keep checking exactly what it checks today.

Today the DeliveryMuch tests send everything to the stub through `ApiPlataforma.Envia`. That covers seeding credentials, posting an order, clearing recorded calls, cancelling an order on the platform side and reading `/_stub/state`. Bodies go in as single-quoted JSON strings. Outgoing calls are checked with `ApiPlataforma.Chamadas(Host, method, path)`, and a grid row is picked with `ApiPlataforma.Marca(Frm, Id, "Integrada")`. The UberEats and UaiRango suites do the same, and the iFood suite has its own private `Stub(Host, method, path, body)`. So there are several entry points for one job, each with a slightly different shape.

The goal is for all suites to go through one shared helper, which I'll call `Plataformas`. Its `Stub(method, url, body)` takes a full URL and an optional body. `Registros(host, pathFragment, method)` returns the recorded calls. `Linha(Frm, Id, selected, column)` finds the order row and returns it. The other suites move in step, so DeliveryMuch should not be left as the odd one out. I'm keeping the rest of `ApiPlataforma` where it is: `Configura`, `Principal`, `Pressiona` and `Arquivo`. Those drive the form and configuration rather than the stubs, and moving them is a separate concern.

For bodies, I wrap the existing single-quoted literals in `JToken.Parse`. That includes the `Pedido(Produto)` output and the credentials object. Newtonsoft accepts single quotes, so the payload content stays the same data the tests already author, and only the transport changes. The iFood suite passes plain strings to `Stub`, so the helper probably accepts either form. For these tests I'd still rather parse up front so a malformed literal fails at the call site. Calls with no body stay bodiless: the DELETE of `/_stub/calls`, the POST to `/_stub/orders/{id}/cancel` and the GET of `/_stub/state`. The return value must still be indexable as JSON. `Poe` reads `(0)("id")`, and the offline test walks `("companies")` to find `DM-CO1` and read `is_online`.

The call lookup has its arguments reordered: host, then path fragment, then method. I need to be careful to move every `"PATCH"` and `"POST"` to the end and not swap a path with a method by accident. That applies to the ready/cancel, offline-orders, store-times and online/offline checks. The manual-import test passes just `Id` as the fragment and asserts the result is empty. That only works if matching is still by substring on the path, so I need to check that `Registros` keeps that behaviour. Otherwise the assertion passes trivially or fails spuriously. The `.Last()("body")` reads also rely on the records exposing the body as a string in the same serialized form, such as `"estimated_time":40` and `{"delivery_time":45,"pickup_time":20}`.

For the grid, `Linha(Frm, Id, True, "Integrada")` replaces `Marca`. The extra `True` is probably the value to set in that column, which makes the marking explicit. The test that reads `Linha.Cells(3).Value` afterwards needs the helper to still return the `DataGridViewRow`.

The tests themselves should pin down the same facts as before:
- a single online PATCH on opening,
- a single accept or cancel PATCH per order,
- the `Situacao` and `Baixa` values in the database,
- the estimated time and store-times bodies,
- no PATCH at all for manual imports,
- the company reported offline in stub state after closing.

If every assertion holds unchanged through the new helper, the consolidation is behaviour-neutral for this suite.